After a loan is restructured, its new cuotas are numbered from 1 again, so the old, deactivated cuotas share those numbers. Asking for the due date of cuota N then returns the dead cuota's date. Documents such as the overdue alert and the payment schedule end up showing stale dates. The lookup should return the live cuota's date.

`spCuotaFecha` picks the cuota row by `PrestamoID` and `Numero`, sorting by `CuotaID` and taking the first one. That only worked while each number appeared once per loan. Now restructuring numbers the new cuotas from 1 and leaves the old pending ones deactivated, so two rows can share a number. The old row has the lower `CuotaID`, so it always wins and its past due date leaks into whatever calls this.

I'll sort first on whether `Estado` is 5 or 8, then on `CuotaID`. In the database the boolean expression sorts false before true, so live cuotas come first. I'm assuming 5 and 8 are the dead states, such as `cargoDesactivado`; that needs a check against the constants. I'd rather reorder than filter with WHERE, because a number that only has dead cuotas should still return a date instead of changing what the function returns when nothing matches.

The seguros schedule code needs the same live-only treatment when it matches cuotas by number. The test should revolve a loan and then check that the alert and the itinerary use the new cuotas' dates and totals.